In the image-group filter code of the project editor view model, the two special filter values go by the meaningless names aqa and apz. Readers cannot tell what they mean. They should carry names saying that one value filters by checked groups and the other means "no group", without changing behaviour.

DoSetFilteredImageGroupNameFilters builds the list from the dataset's image group names. It appends aqa only when there is more than one group, always appends apz, and puts an empty string at the front. The filtering code in another piece treats aqa as "use the checked ImageGroupFilterCheckStates" and passes a filter equal to apz as null. So aqa is really the categorize value and apz the no-group value. I will rename them to categorizeFilterValue and noGroupFilterValue. The comment's worked examples then need rewording, since they name the fields.

This is a pure rename. The ordering and the more-than-one-group condition stay exactly as they are. The declarations, and every piece that compares against these fields, have to change together, or the build breaks. I still need to search the other pieces for stray uses. A test should pin down the resulting lists: two groups give "", A, B, categorize, no-group; one group gives "", A, no-group; none gives "", no-group.